The head and eye look-at update in JuingongNoonJojulja is hard to follow because its locals carry meaningless names like num, vector and numbered quaternion variables. A reader has to trace each one to learn that one is the eye blend weight, one is the mirrored finger target, and the others are the rotations just applied to the neck and each eye. Please give these locals names that say what they hold, matching the naming cleanup going on in the related drag and view scripts, while keeping the head, neck and eye motion exactly as it is now.

The update works like this. It evaluates EyeLookCurve on the touch timer clamped to half a second. It computes a weight that ramps from 0 at 0.2 s to 1 at 0.32 s, and it applies ExtraRotation to HeadBone every frame. Once a touch has been held past 0.1 s, it projects the finger to DepthToCamera on the camera plane, mirrors and scales y and z by -1.5, and eases neckTarget and lookTarget toward that point at rates 5 and 20. When the touch ends, the neck is rotated toward nr while the curve value is at least 0.001, and on every frame with that value, touch or not, the eyes are rotated toward lr and rr, with each applied rotation written back into the stored target.

None of that is wrong. The trouble is the names. The ramp weight is called num, its complement num2, the finger point vector, and the results of Quaternion.RotateTowards are quaternion2, quaternion3 and quaternion4. The comments already explain what each value means, so the names work against them. The numbered quaternions also hint that the method has other locals I have to keep straight. This is the same problem being fixed in LiquidDrag, LiquidDragSikdang and JuingongViewJojulja, where num, vector, jp and component become names like target, plate, unfinished and drag. This file should read the same way.

I will rename num to eyeWeight, because it scales the eyes' RotateTowards step of 12 degrees. I will rename vector to fingerTarget, since it is the shared goal both targets ease toward. The neck result becomes neckRotation, and the eye results become leftEyeRotation and rightEyeRotation. I considered folding the RotateTowards calls straight into the bone assignments to drop the temporaries. I decided against it because each result is used twice, once on the bone and once written back into nr, lr or rr. Keeping one named local makes it obvious that the two values are identical, which is the point of the comment about the neck staying where it stopped. I also leave num2 as it is for now, since it is only assigned from eyeWeight in this part and renaming it well means checking every place it is read.

The risk in a rename like this is collision or shadowing, not logic. The class already has fields named neckTarget, lookTarget, nr, lr and rr, and the new locals must not reuse any of them. fingerTarget, eyeWeight and the rotation names do not match those fields, but I still need to check the rest of the method and class for an existing local or field with the same name, including whatever the numbering of quaternion2 implies came before it. Every use has to be caught: vector appears five times inside the touch branch, and num appears in both eye RotateTowards calls. If one is missed, it either fails to compile or, worse, binds to some other variable. The -1.5 scaling, the 0.1 s hold check, the 0.8 decay factor and the 0.001 thresholds all stay untouched.

Nothing outside this method should need to change, because these are locals. The sibling scripts are being renamed in the same spirit, and I should keep the vocabulary consistent where it overlaps, for example "target" for the projected touch point.

A test should pin the behaviour so the rename is provably neutral. It should check that eyeWeight is 0.5 when touchTimer is 0.26, 0 below 0.2 and 1 from 0.32 on. It should check that neckTarget moves at a quarter of lookTarget's rate toward the same mirrored point. And after the touch is released, it should check that NeckBone and each eye end a frame equal to the value stored back into nr, lr and rr.